Double-clicking an entry in the file manager's grids (the drive list, the file listing, and the category grid) only works when the click lands right on the cell's text. Double-clicking the empty part of a row or cell does nothing, which makes navigation feel broken. The same problem exists in the "open with" dialog. Any double-click on a data row should act on that row, and double-clicking a column header should do nothing.

Right now driview, DataGridView1 and DataGridView2 in fmgrv2 hook CellContentDoubleClick. That event fires only when the pointer is over the cell's content, and for a text cell that means the text glyphs. A double-click in the padding or the empty space after a short name is ignored. The handler bodies themselves are fine. They read CurrentCell.Value and then open the network drive dialog, append the value to currentlocation, or reload cat.inf. The problem is which event they are wired to. I'll switch each Handles clause to CellDoubleClick and keep the method names as they are. That keeps the change small, and the designer or other code may still refer to those names.

CellDoubleClick also fires for header cells, where RowIndex is -1. I'll add an early exit when e.RowIndex < 0 so that a header double-click doesn't append a value to the path or try to open a drive. CellContentDoubleClick presumably never fired for headers, so that guard wasn't needed before. The handlers use CurrentCell rather than e.RowIndex/e.ColumnIndex, and CurrentCell will probably already be the clicked cell by the time the double-click arrives. OpenWithCGUI's DataGridView1 handler gets the same event swap and guard so the behaviour matches. To test, double-click blank space inside a row in each grid and check that it navigates, then double-click a header and check that currentlocation is unchanged and no dialog opens.